Under Mono, MDI child windows opened inside the MDI panel control do not work. The MDI client placed in the panel is not tied to the hidden MDI container form, so the children are not hosted correctly. The panel should host MDI children under Mono as it does on .NET, including the panel's background image.

Right now the panel creates an MdiClient with Parent set to the panel itself. It then writes that client into the hidden form's private client field (ctlClient on .NET, mdi_container on Mono), so that the form's MdiChildren, ActiveMdiChild and LayoutMdi act on the client in the panel. On .NET that is enough. Mono's MdiClient, though, takes its owning form from its Parent, and here the parent is the panel, so Mono never treats the hidden form as the MDI owner. Patching the field alone does not fix that.

So only under Mono, which I detect through Type.GetType("Mono.Runtime"), I make the hidden MdiContainer form a non-top-level child of the panel. It docks to fill the panel, is made visible, and becomes the client's parent. Its BackColor is set to AppWorkspace, and the panel's BackgroundImageChanged is forwarded to it, because the form now covers the panel's own surface. The field write stays as it is.

Tests should open a child form under Mono and check that it appears in MdiChildren and becomes ActiveMdiChild. A form that loads during CreateHandle may have no thread yet under Mono, so any code that calls Invoke on the panel probably needs to check through the top-level control instead.